The test suite checks the minigame unlock flow twice. One test in this file runs the lock check, enters the Puzzle minigame and returns. Another test elsewhere already walks the hidden unlock clicks into the Puzzle minigame. The duplication makes the unlock behaviour harder to maintain. The lock and finished-flag checks should live in one place, and no coverage should be lost.

Today MiniGamesStayLockedUntilTheGameIsFinishedThenStartAMinigameAndComeBack does several things. It starts the menu and asserts that "click MiniGames" reports "nothing to click named MiniGames". It checks that MiniGamesLocked exists. It clicks Unlock1 through Unlock4 and asserts that PlayerPrefs "finished" is 1. It then goes into Puzzle, registers a mainPuzzle scene through Host.Scenes.AdventureScene, calls GoBackFromMinigame, and expects the menu to come back on Menu.MenuScreens.MiniGames. The other test already performs the same unlock clicks and then opens MiniGames and waits for Puzzle, so most of this test repeats it.

I will delete this test and move its two key assertions into the other test: the "nothing to click" check before the unlock clicks, and the "finished" flag check after them. That keeps one source of truth for the unlock flow.

Some coverage is not moved. The MiniGamesLocked object check and the GoBackFromMinigame return to the MiniGames screen stay uncovered. I should confirm whether another test covers the return path, or accept dropping it.

The merged test needs to pin down three things: MiniGames cannot be clicked before the unlock, "finished" becomes 1 after the four clicks, and the Puzzle screen is then reachable.